When comparing the internal contents of two RPF archives, any exception during the comparison leaves both archives' pack files loaded. One known trigger is two entries in a single archive that normalize to the same forward-slash name, which makes the dictionary insert throw. The unload calls only run on the success path. This can hold file handles and memory, and it interferes with anything that handles the exception and carries on. After any comparison, failed or not, both pack files should be released. The diff results and the mismatch counting should behave exactly as they do now.

Right now the loop over RPF paths loads model1 and model2 and builds a DiffResults. It registers that result in ret.RPFInternalDiffs under rpfPath before filling it. Then it walks model1's entries, looking each one up in model2 by the name from GeneratePackEntryFileName, and records eOnlyInA or eInBoth. Next it walks model2's entries and adds only the ones missing from model1 as eOnlyInB. It writes a mismatch summary to Log.DebugLog and adds the counts of only-in-A and only-in-B entries to ret.CountMismatching. Only after all of that does it call model1.UnloadPackFile() and model2.UnloadPackFile().

The problem is that those unload calls sit on the normal path. The code's own comment says that two entries in one archive that normalize to the same name make FileDiffs.Add throw and end the comparison. The B-side loop skips entries already seen from A, but it does not guard against duplicates within B itself, so Add can throw there too. FindEntry, GetMatchingState or the logging could also fail. In every one of those cases control leaves the iteration with both pack files still loaded. Whoever catches the exception higher up inherits that leaked state.

I want to wrap everything from creating the DiffResults through the CountMismatching update in a try, and put both unload calls in a finally. I am choosing this over catching the exception here and skipping the archive. Swallowing it would change behaviour: the comparison currently stops on a duplicate-name archive, and callers may rely on seeing that failure. I also don't want to deduplicate names or switch Add to an indexer as part of this. That would alter what ends up in FileDiffs and what gets counted, and this task is only about releasing resources. A using block is not an option, because the models are not disposables that I can see here. The cleanup operation is UnloadPackFile, so try/finally is the direct fit.

Some edge cases. The result object is still added to RPFInternalDiffs before entries are inserted, so after a throw ret holds a partially filled DiffResults for that rpfPath. That stays as it is; the finally only ensures the unloads happen. If model1.UnloadPackFile() itself throws inside the finally, model2 will not be unloaded, and that exception will replace the original one. I am leaving that alone for now, but it is worth noting. The earlier continue in the loop body comes before the try, so skipped entries never reach the finally. That is fine as long as nothing was loaded on that path, which I should confirm from the lines above it.

Nothing outside this method needs to change. The method signature, the return value and the debug logging all stay the same. Indenting the block is cosmetic.

A test should build two archives where one contains two entries whose names differ only in separator style, so they collide after normalization. It should check that the comparison throws and that both models report unloaded afterwards. A second test on well-formed archives should pin down that RPFInternalDiffs, the eOnlyInA/eOnlyInB/eInBoth states and CountMismatching are unchanged. For example, three entries only in A and two only in B should still add five. It should also confirm that both pack files are unloaded on the success path.